The tutorial level selector holds everything on one screen: the key door and the premium door both sit in the same corridor, and the bonus level behind the premium door is part of the tutorial's level list. We want the premium door and its bonus level moved onto a separate small selector that the player reaches by walking off the tutorial's right edge, and walks back from. That way selector-to-selector travel gets real data to exercise, and the store's premium door can be addressed on its own. The key door and the other tutorial levels should stay where they are.

Today the only row, SID0, has a four-row map whose third row runs through two doors, "=" and then "≈", and four "♠" entrances over four "♦" notches. Its levelList is LID0, LID6, LID7 and LID8, and its doors field is "1,1", so both doors cost one key. The links field is empty, and nothing lets the player leave the selector except through its levels. The header comment already explains the door order and the tag ids, but it says nothing about links.

I will trim SID0 so that its corridor ends after the third entrance in an edge cell "A". Its bottom wall closes over the old fourth notch, its levelList drops LID8, doors becomes "1", and links becomes "A:SID9". I am adding a new row, SID9, as a compact map with its own "¤", an "A" on its left edge, the "≈" door and one entrance to LID8. It links back with "A:SID0" and has doors "1". I am putting the "A" cells on the same map row in both selectors so the player steps straight across and does not land on a different line. I chose a linked second selector rather than just removing the premium door, because the point is to have a store-like screen with its own door ids. Its premium door becomes "SID9d0", since door ids count per selector. The rowIds enum, rowNames and the order of the Rows.Add calls all have to grow together. I will also document the links format and the store door id in the header comment.

LID6 and LID7 no longer need to point at a next level. LID7 in particular should probably not chain into LID8, which now sits behind a door on another selector. Tests should pin down crossing in both directions at the "A" edge, entry to LID8 only through SID9's "♠", and the premium door popup reporting SID9d0 with a key cost of 1. Scripted moves should also stop when that popup opens instead of waiting out their timeout.